The game code picks an object's behaviour layer with bare integers from 1 to 13. The same numbers appear in the game engine's setup, in its per-frame scroll spawning, in its render pass, and in every object constructor. Nothing says which layer a number means, so a reader cannot tell that 5 means "enemy" or 12 means "foreground effect." A typo puts an object on the wrong layer without any warning. Every layer should be referred to by a meaningful name wherever it is used. Runtime behaviour, including draw order, must stay exactly the same.

Today the engine passes plain integers as the behaviour layer everywhere. The wall scrollers use 1 for the outer 128-pixel walls and 2 for the inner 64-pixel walls, both in the initial fill loops and in the mRollCt-driven respawns. The random YUGE background pair uses 12. The render routine calls EcoBehave.ebRenderEcoBehave with 1 and 2, then flushes with SpriteLoader.Draw2D and Reset2D. It then renders 3 and flushes again, and finally renders 4 through 13 before the bottom strip and the last flush. Each object class hands its own literal to the EcoBehave base constructor in the same way. Only by cross-reading all of these sites can you work out what a layer number stands for.

The fix is to refer to each layer through a single named enumeration in Identifiers, as Identifiers.WG_BEHAVIOR, and cast to int at each call site. From the constructors I can pin down the mapping. The values run from WG_BEHAVIOR_SCROLL_0 as 1 and SCROLL_1 as 2, then ITEM as 3, ENEMY_B as 4 for the boss bits, and ENEMY as 5. After that come EFFECT_C as 6 for bombs, GND as 7 for pins, and EFFECT_B as 8 for fragments, player blasts and WGHakase's 0x08. PLAYER is 9, ANCHOR is 10, P_WEAPON is 11 for player shots and enemy blasts, EFFECT_A is 12 for muzzles, splashes and the YUGE pieces, and E_WEAPON is 13. Those underlying values must match the old integers exactly, because nothing else about layer storage or iteration is changing.

I keep the casts instead of retyping the parameters of WGBGScroll, ebRenderEcoBehave and the EcoBehave constructor to take the enum. Changing those signatures would ripple into EcoBehave's internals, which probably index arrays by the int. That is a bigger change than naming the constants needs. I also reject constants local to this engine class, because the numbers are shared across many object classes and need one shared definition. The same reasoning covers the ENDamager and ENDamaged type arguments that change alongside. There, 0 is the player and 1 is the enemy, and they get named enum values cast to uint.

The main risk is draw order. The render routine's order is the real contract. The two scroll layers are drawn and flushed first, then the item layer is flushed on its own, then the rest follow in numeric order from 4 to 13. I have to write the named calls in exactly that sequence: ENEMY_B, ENEMY, EFFECT_C, GND, EFFECT_B, PLAYER, ANCHOR, P_WEAPON, EFFECT_A, E_WEAPON. The flush points must stay where they are. The comment about layers 1, 2 and 3 being flushed separately stays accurate as long as the enum values hold. The YUGE scroller is easy to mislabel as a scroll layer. It sits on 12, so it must become EFFECT_A, not SCROLL_anything, or it would jump behind the player.

Every constructor that passes a literal to EcoBehave needs the same treatment. Further files beyond this engine class likely do too, and I still need to grep for any remaining bare base(n) or ebRenderEcoBehave(n) calls. The WGPlayer pad-vibration code also drops a redundant XTaskSet cast on Queue(). That only compiles if Queue() already returns a type with Clear and Append, which I need to confirm.

A test should pin each WG_BEHAVIOR member's integer value to the number it replaces. It should also check that the render pass visits layers in the same order with the same flush points. A quick visual run should confirm that walls, the YUGE overlay, enemies and shots stack the same as before.